When every queued component self-test runs at hardware start (for example with the target "ALL"), correct designs should pass, and the start should stop only when a test really has a wrong expectation. Today some built-in self-tests are unreliable. The state machine test is one of them. Its walk through states A to E assumes that each clock step it takes moves the machine on by exactly one state. The way it clocks does not match that assumption. The test should step the simulation by exactly one clock cycle per expected transition, so that running all tests gives a trustworthy result.

The state machine's TestComponent resets the machine and sets sel_a and sel_b. It then calls poClock.DoClock(2) between checks and expects the current-state nodes to move A→B→C→D, back to A, then B, C and E. Its doc comment says each DoClock(2) step should advance exactly one state. The argument to DoClock appears to be a span of simulated time; elsewhere, test names describe a delay of 2 as 2 seconds. If one clock cycle is one unit, which I take to be likely, then DoClock(2) runs two cycles. Each step would then skip a state, and the sequence the test expects would not match what the machine actually does.

I could keep DoClock(2) and rewrite the expected sequence for two transitions per step. That would hide the intent, though, and it would tie the test to the clock period twice over. Stepping with DoClock(1) keeps the test readable as "one cycle, one transition" and matches the existing state assertions as written. For that reason I change every step to DoClock(1) and reword the summary to say that DoClock(1) is one clock cycle. The selector changes stay where they are. One example is setting sel_b to 0 before the step that should take state_c to state_e. Their comments still hold, because each is still applied before the transition it controls.

The same problem shows up in other self-tests, which need their own fixes. Some clock RapidHardware.Simulation.Clock instead of the poClock passed in, so the gate under test may not settle. Others carry wrong labels or expectations. The OR test labels 0,0,X as "x11", and the NOR test expects Low where Undefined is correct. These have to be corrected too. Otherwise an "ALL" run still fails for reasons that have nothing to do with the hardware.

The test for this should queue component tests against a design with real gates and a register, both for a single named component and for "ALL", and assert that the start succeeds. A second case should add a component whose self-test is deliberately wrong, and check that the start fails with a transcript naming the failed test and the message it returned. The state machine sequence itself should still be checked state by state after each single-cycle step.